Today a pinch (the window's mouse wheel) over a drag area such as the game map does nothing: GameView passes drags to the top form but ignores pinch events. Pinch-to-zoom should work from the window. The tests should drive it the way the window does, not by calling the form directly.

GameView handles action 0 (press) and action 1 (move). For a move on a drag area whose drag table is shorter than 6, it builds a type 1 TouchEvent and calls the top form's OnTouchEvent. Pinches have no such path. The zoom test also skips the window: it builds a type 12 TouchEvent with component id 17 and calls frmGame_.OnTouchEvent itself. I'm moving the drag-area check into a shared Drag helper. A pinch, action 3, hits the area under the cursor and sends a type 12 event carrying the step. A move still goes to the held area. Sharing the helper keeps the "drag area" rule in one place.

On the test side, only Tap reflects on Canvas, with Pointer. I'm adding a general Touch(kind, args) next to Frame in the shared test helpers. It invokes Canvas's non-public Pointer or Pinch method and then runs a frame. Tap becomes two Touch("Pointer") calls. The zoom test pinches at (120, 130) with steps of 1000 and -2000, and must still clamp scale_ at 200 and 60. That pins the wheel-to-form route end to end.